In the object-push server event provider, the last block of the class (the five explicit event implementations for OnObjectStream, OnProgress, OnConnect, OnDisconnect and OnObject, plus the documented finalizer) sits at a shallower indent than the members around it. It reads as if it were outside the class, which makes the generated-style wrapper harder to scan and review. The block should line up with the other members of the provider, with no change to what the class does. Related misplacements of the same kind in the sibling wrapper files are being tidied at the same time.

The provider class for IBFObjectPushServerXEvents ends with a run of members that are indented four spaces, while the method just above them closes its brace at six spaces, and the class's own closing brace is at two. So the five explicit interface event declarations and the destructor, along with its summary comment, look as though they belong to some outer scope. The compiler does not care; each event still forwards add to add_OnObjectStream and friends and remove to the matching remove_ method, and the destructor still locks, returns early when m_ConnectionPoint is null, unadvises each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. The problem is purely how it reads.

The cause is probably that this block was pasted in at a different nesting depth than the rest of the class. The fix I want is to move every line of it to the member indent of six spaces, and to shift the body lines of the destructor so the lock, the null check, the foreach and the field resets nest correctly under it. I am not touching any token, so the event accessors, the lock on this, the early return and the order of unadvise-then-release all stay exactly as they are.

I considered whether to take the chance to restructure the finalizer, for example pulling the cleanup into a separate dispose path, since the sibling providers in another file use a method named Finalize rather than a destructor. That would change behaviour and belongs in its own piece of work; mixing it into a whitespace tidy would hide a real change inside a formatting one. So the destructor keeps its current form here.

The same kind of drift shows up elsewhere. In the file holding the file-transfer client and COM-port creator providers, the Finalize methods are indented one level too shallow and need the same treatment. In the AxHost wrappers, several summary comments are attached to the wrong thing: the IrDA discovery note sits on the ocx field rather than the class, the PIN-request note sits on the field rather than OnPINRequest, and the mass-sender note about Accept, FileName and More belongs on the event multicaster class. Moving those comments to the members they describe is part of the same cleanup, and it also changes what the generated documentation attaches them to.

There is nothing behavioural for a test to pin down, since no logic moves. What matters is that the project still builds cleanly with no new warnings, that a whitespace-insensitive comparison of this file shows no difference, and that the documentation output now attaches each moved summary to the intended member. A quick check that subscribing and unsubscribing an OnObject handler still works is enough to confirm nothing was disturbed.